The ads tests are brittle. One test reads a private config field out of the GreedyGame SDK by reflection to check its ad units, so it breaks whenever the SDK changes its internals. The Play Games achievement test also leaves the social user signed in as the fake player after it ends, which can leak into later tests. The tests should check only public behaviour and clean up after themselves.

Right now the GreedyAds refresh test pulls the private instance field "config" off GreedyGameAgent.Instance, casts it to GreedyGame.Commons.GGAdConfig, and compares its units with GreedyAdsShow.unitList. That is the only reason the file imports GreedyGame.Runtime. It ties the test to the SDK's private layout rather than to anything the game does. I'll drop that assertion and the import. The test still checks "onUnavailable" and the timing of the "GreedyAds Refreshed" messages, and those cover the behaviour we own. I'm not adding a different reflective check, because it would have the same weakness.

The Play Games test's finally block only restores PLAY_GAMES_PLAYER to its earlier value. Social.localUser was authenticated while the variable named a player, so it probably stays signed in after the variable changes. To reset it, I'll clear the variable, call Social.localUser.Authenticate(null) so authentication runs again with no player, and then restore the original value. I need to confirm that Authenticate accepts a null callback without throwing, since an exception inside finally would hide the real failure. A useful check is that a test run after this one sees an unauthenticated local user.